The customer service has no way to tell whether a customer already exists for a given email login. Because of that, a customer can end up with the same login email as an existing AR record. A check is wanted that finds any AR record whose login matches the email, ignoring case, so that the service can refuse duplicates instead of creating conflicting accounts.

ConfirmCustomer already finds a customer by stepping the AR index (ArIx1) from a key made of the first ten characters of the email. That index only keys on that prefix, so an exact lookup like the IndexExact call the purchase invoice select uses can't answer the question. I have to step with funct 0 and then 1 for as long as a DMA comes back and the returned key still matches the email's prefix, ignoring case. For each hit I read the login field and compare it with the full email, also ignoring case. The login field is 66 on a seed company and 62 otherwise, subfield 1. I free each MMD before deciding, so an early return leaks nothing. The database falls back to 1 when pws.dbapl is 0.

Edge cases: emails shorter than ten characters, where the key is the whole email, and several customers sharing a ten-character prefix, where only the full compare decides. An empty email would match every key, so callers probably should reject it first. I still need to wire this into the create or update path. Tests should pin down case-insensitive matches, prefix collisions with different logins, and both login field positions.